The settings-reading helpers have names that hide their purpose: XmlConfig's lookup method is called MakeTag and its fields are called prefix or transferStyles. Callers that read plugin and program settings look like they build XML. The names should say that a section/key value is being read.

Here the import routine builds an XmlConfig twice. The first one is built from ImportDefSettings and reads the "PluginData" value under "settings" for ImportSettings.ApplySetting. The second is built from ProgramSettings and reads "tmp_dir". Both reads go through MakeTag. That method does not make any tag: it finds the section element under the root, then the key element under it, and returns its InnerText. If either node is missing, it returns the default. XmlSettings has a similar method, GetInnerBlockByKeyName, and its fields have misleading names too.

I am renaming the method to ReadString so it matches the ReadBool that already sits next to it. I am also renaming the fields and constructor parameters in XmlConfig and XmlSettings to say what they hold. The behaviour stays the same, including the missing-section and missing-key fallbacks. Every caller has to switch in the same step, including the other import plugins. After that, a search for MakeTag and GetInnerBlockByKeyName should find nothing. A test should pin ReadString's results for a present value, a missing section and a missing key.